The study engine code is full of explicit casts on values returned by the AO/automation interfaces, such as `(ICQGCollection)study.GetCurves()` and `(ICQGStudyDefinition)GetStudyDefinition()`. The interfaces now return those types directly, so the casts are redundant noise. Remove them across the study engine so the code reads cleanly. Behaviour must stay exactly the same.

In this method the chart-info setup calls `_quareviaRootStudy.GetParameters()` and `GetCurves()` and casts each result to `ICQGCollection` before use. One result goes to `AOObjectsConverter.CreateParameterCollection` with `ParameterClass.Appearance`. The other feeds the loop that sets `_areConditionSupported` from each curve's `CanAddCondition`. The accessors probably return `ICQGCollection` already, which makes the cast an identity conversion. I want to drop it here and at every other call site of the same kind: curve and parameter collections on studies and conditions, `curve.Conditions`, `GetStudyDefinition()`, `GetBaseStudy()`, output expressions, and the manager cast passed to `logStudies`. The per-element casts like `(ICQGCurve)curves[curveIndex]` stay, because the indexer still returns a general object.

The cleanup is only safe if the declared return types really match. I will check each accessor's signature before taking its cast out. For `GetBaseStudy() as ICQGStudy`, I need to confirm the loop still ends on null at the root. For `logStudies`, I need to confirm that removing the cast still picks the `IStudyManager` overload. A clean build plus the existing study-engine tests should show that nothing changed at runtime.